The shared collision flag on Global is misspelled as `collierTag`. The codebase also has other typos and unclear names: `m_angel`, `m_objOPtGroup`, `IsdisplayNewRecord`, `SetMateriaByName`, `temp`, `com`. I want these renamed to correct, descriptive names so the code reads clearly and searches by name work, with no change in gameplay behavior.

The pause layer's resume and back-to-menu handlers set `Global.collierTag = true`. Other code reads and writes the same static: the play layer's energy countdown turns it off and back on, and the rule tests assert on it. The field name is a misspelling of "collider". Renaming it on Global means every reference has to change together, or the build breaks. That covers both handlers here, the play layer, the tests, and probably other scripts I still need to grep for. Since it is a public static, a plain rename with no alias is fine: the only callers are inside the project.

While I'm at it I'll fix the other names. `m_angel` becomes `m_angle`, `temp` becomes `lastCount` with its setter renamed to match, and `com` becomes `bestScore`. `SetMateriaByName` is public, so its callers need checking. The existing tests that check the flag goes false during energy and true afterward should keep passing unchanged apart from the new name. That is the main check that behavior did not change.